The comments and doc comments in the web host code, and in nearby web files, are full of tracker references such as "(#74)", "(#77)", "// #88" and "(ADR-025)". To a reader they mean nothing without access to the tracker or the decision records. They clutter the Italian prose and go stale as numbering changes. I want these references gone, so that every comment stands on its own and explains the code. No behaviour, public names or strings the program uses should change. This is comment cleanup only.

Today the web host class explains itself in Italian doc comments and line comments. Many of them end with an issue number in parentheses. The in-process interface mentions #74, the login error placeholder #77, the listen-all logic #83, the session cookie HMAC #68, the failed-login delay #76, the timer slack #51, the Retry-After response #53, the DNS rebinding paragraph #49, the content-type check #52 and the X-Forwarded-Host check #78. Further ones are the kill argument #84, the positions fallback to eToro #75, the basket lookup #59, the learning ETag #90, the sample history #82 and the default date range #62. IsPublic has a trailing "// #88" on the icon and manifest line. In other web files the session key comment and the settings secrets comment cite "ADR-025".

These tags are the problem. The sentence around each one, except the bare "// #88", already says what the code does and why. The tag adds a pointer into an outside system that a reader of the source may not have. It also ties the comment to a numbering scheme that can move. I plan to strip the reference and keep the prose. Where the tag sits mid-sentence I take care with punctuation. "DNS rebinding (#49)" becomes plain "DNS rebinding" inside the bold. "va verificato a parte (#52):" keeps its colon. "non lo dichiara (#49). La regola…" keeps its full stop. Where the tag ends a sentence, the full stop moves up to close the Italian text.

I considered rewording the comments more broadly, or replacing the tags with short summaries of the original discussion. That goes beyond the need. The explanations are already there, and rewriting them risks changing meaning and makes review harder. A plain deletion is easy to check mechanically. The "// #88" comment on the IsPublic line has no other text, so I delete the whole trailing comment rather than leave an empty "//". The neighbouring "// Docker healthcheck" comment stays, because it actually explains the line.

Edge cases are about not touching code. I must not touch LoginErrorPlaceholder's value "<!--login-error-->", which looks like a comment but is a runtime string. The same goes for cref targets such as SessionKey and WaitOutAsync, the IsPublic paths, the FromElsewhere message text, and the ETag format in the learning handler. Only text inside summary tags, para tags and // comments changes. The English comments already present, such as the one about HTML-encoding the login message or the 304 ETag note, carry no tags and stay as they are.

The same cleanup has to reach the other web files that cite ADR-025. These are the session key's summary and the comment above the settings keys endpoint. Otherwise the tree is half cleaned. I should also search the rest of the project for leftover "(#" patterns or "ADR-" mentions in comments, since other files probably carry them too. Any that remain need a look to decide whether they are references or meaningful text.

Since only comments change, no behaviour test is needed. The useful check is that the build still succeeds with XML documentation generation. A broken tag or cref would surface there as a warning. The existing web tests should pass unchanged. If anything, a simple grep in review for "#[0-9]" inside comments of this file should return nothing afterwards. That confirms the cleanup is complete without any runtime assertion.